Tapping Attack on the home screen drops the player straight into matchmaking, so the single-player campaign against the Dirtbags cannot be reached. Attack should first offer a choice: find a player match, or fight the Dirtbags campaign. Each option opens its own screen.

At present, HomeState wires home.OnSelectAttack to a delegate that shows MatchmakingMenuController straight away. Nothing else on the home screen routes to CampaignController, so matchmaking is the only path to a fight. I want Attack to open a chooser controller instead. That controller exposes two callbacks, OnFindAMatch and OnFightTheDirtbags. I assign them when Attack is pressed and then show it. One callback opens MatchmakingMenuController and the other opens CampaignController.

I could have let the chooser fetch those controllers itself. I keep the wiring in HomeState instead, because that is where the other home callbacks already live, and the chooser then stays ignorant of what each choice opens. Since the callbacks are reassigned on every tap, repeated taps do not stack handlers. The matchmaking path now takes two clicks, Attack and then find-a-match. The battle test clicks attackButton and then findAMatchButton before it waits for the player list, so a test should pin that sequence. The chooser's prefab probably needs registering with GUIControllers too, and that still needs a look.